The change-password dialog has several rough edges. When the password change throws, the user sees a full exception dump where a localized failure message should be. When the server returns a result code the dialog does not recognize, nothing is shown at all and the user cannot tell whether anything happened. The dialog also leaks drawing resources every time it repaints, and it never releases the HTTP response it reads. We want clear, localized feedback in every failure case, and a dialog that can be opened, repainted and used repeatedly without using up resources.

In the catch block around the password change, the code joins the Korean failure text and `ex.ToString()` into one string and passes the whole thing to `StringResource.GetString`. That string can never match a resource key, so the lookup probably falls back to the raw input. The user then sees untranslated text followed by a full stack trace. I want only the fixed sentence to go through the lookup, with a line break and `ex.Message` added after it. The user still gets the reason for the failure without the trace, and the localization key matches the one used elsewhere.

When the response comes back, a switch on the result code handles the known values, and case "3" reports an old-password mismatch. There is no default branch, so any other code falls through silently and the dialog acts as if nothing happened. I'll add a default that shows the same localized "비밀번호 변경에 실패 했습니다." message. I'm reusing that key rather than inventing a new one, so it probably already has translations. Since a C# `default` only runs when no case matches, it cannot shadow a success value wherever it sits in the switch.

The paint routine creates a `SolidBrush` inline for the fill and never disposes it. It builds a `GraphicsPath` and leaves it undisposed. It then replaces `dp` with a new `Pen` twelve times, only to change the alpha of the colour derived from `b`. Every repaint leaks that many GDI objects, and with frequent repaints the process can run short of GDI handles.

The obvious pattern the code suggests is to keep `new Pen(...)` for each line and wrap each one in a using block. That would make the routine far longer for no gain. All of these pens differ only in colour and share the default width. So I'll keep the single `dp` created at the top, set `dp.Color` before each line, and dispose it once at the end. The brush goes in a using block, and the path is disposed right after `DrawPath`. The drawing itself must stay identical: same coordinates, same alpha values, same final full-opacity separator line drawn with `b`.

In the request code, the `HttpWebResponse`, its stream and the `StreamReader` are all left open, and `_result` is read from the reader. An unclosed response holds its connection, and since `HttpWebRequest` limits connections per host, later requests can stall until the garbage collector runs. I'll nest three using statements and keep the `ReadToEnd` assignment inside them. The existing catch still applies, because an exception thrown inside the usings disposes whatever was already opened before it propagates. `Encoding.Default`, the user agent and the other request settings stay as they are.

Testing should cover the following:
- A thrown exception during the change produces the localized sentence followed by the exception message, with no stack trace.
- An unexpected result code, such as an empty string or an unknown number, produces the generic failure message rather than silence.
- Case "3" still shows its mismatch text.
- Repeated invalidation of the dialog keeps the process's GDI object count flat.
- The rendered border looks unchanged.
- Several password-change requests in a row complete without hanging on the connection.